Building the project produces a pile of compiler warnings about local variables that are declared or assigned but never read. The Detallista addenda builder, the number-to-words helper and the line-value parser in the Proceso code are the main sources. The warnings bury the ones that matter and make it harder to see what the addenda code actually does. I want these dead locals cleaned out so the build is quieter and the code easier to read. The XML the addenda produces, and the text the helpers return, must stay exactly as they are now.

The detalle method takes a Detallista and its list of Detalle entries and builds the addenda XML by appending strings to cadena. Along the way it declares several locals that nothing ever reads. NumCeros is set to 153250 and never used. The boolean first is declared and set to true before the specialInstruction block. nivelItem, aju and ali are declared before the line-item loop and set to true in each pass, and totitem is set just after the totalAmount opening tag is written. None of these feed into cadena or any condition, so they do nothing except trigger "assigned but never used" warnings.

The plan is to delete these declarations and assignments and leave every other line alone. The alternative would be to put the flags to use, for example to control whether grossPrice or netPrice gets written. That would change the XML output, and nothing in this code says it should, so I am not doing it. The string-building order, the forced detallista.code = "ZZZ", and the comments about how code and the totals are written all stay as they are. The amount-to-words routine declares n next to x, y, cen, dec and uni. I am dropping n from that declaration, since it appears to be unused, but I still need to check the method body to confirm nothing reads or assigns it.

The same cleanup applies to getValue in the Proceso code. There, name is initialised to an empty string and never used, while resultado and the split on ';' do the real work.

The risk is low, but I have to make sure each name I delete is not mentioned anywhere later in its scope, or the build will break. A compile that no longer reports these warnings is the first check. For tests, I would compare the output of detalle for a Detallista with one or more Detalle lines against the current output and expect a byte-for-byte match, including the code="ZZZ" attribute and the subtotal inside totalAmount. I would also run a few sample amounts through the number-to-words routine and a few lines with and without ';' through getValue to confirm their results do not change.